The rotated rectangular footprint of a placed furniture item is built by hand in its own outline method, while the drawing-plan code already builds rotated boxes the same way. Both should share one construction, so footprints stay consistent and a fix in one place applies everywhere.

Today `FurniturePoint.Outline` looks up the width and depth in `ExternalFurnitureLibrary.Sizes`. It takes the four corners (±1, ±1), scales them by half the width and half the depth, rotates them by `Rotation`, rounds each to an `IntPoint` and offsets it by `Point`. The drawing-plan side has `Clip`, and I want the footprint to come from `Clip.Box`. I pass it the centre, the (cos, sin) direction and the two half-extents, and that drops the `System.Linq` import. Before relying on it I still need to check that `Clip.Box` rounds to the nearest millimetre, keeps width along the rotated x axis, and produces corners with the same winding. Anything that reads corner order or signed area depends on that.

`BlockDefinition` precomputes an `Outline` by building a throwaway `FurniturePoint` at the origin. I drop that property so the footprint lives in one place. Any caller still reading `BlockDefinition.Outline` has to move over, which needs a search. A test should pin that rotation 0 gives an axis-aligned w×d box centred on the point, and that a quarter turn swaps the extents.